Two bugs in the SQL command builder produce wrong SQL. When a row limit is applied to a query whose filter is joined with OR, or any operator other than AND, the ROWNUM cap is joined with that same operator, so it no longer restricts the result. The cap must apply to the whole filter. Also, AddValues ignores its RawData argument, so callers asking for raw values still get nested arrays expanded into nested lists.

When a selection amount is set, the code takes Filter and, if its LogicOperator is not And, creates a new CSqlConditionGroup and adds it inside Filter, then puts the ROWNUM comparison into that group. Because the group is a member of Filter, it is joined with Filter's own operator. An OR filter becomes "a OR b OR (ROWNUM<=n)", which does not cap anything. I don't want to force the existing list's operator to And, because that would change the meaning of the user's conditions. Instead I build a new AND list, wrap the existing conditions in a group that keeps Filter.LogicOperator and Filter.ToArray(), add the cap next to that group, and assign the new list back to Filter so the command's own filter still carries the cap. If Filter is empty, I skip the group so no empty parentheses are rendered. I still need to confirm that the group constructor taking an operator and an array exists and renders with parentheses.

AddValues takes RawData but calls CSqlValue with only the element. Passing RawData through fixes that, as long as a CSqlValue constructor takes (bool, object), which I should check. Tests should pin down that an OR filter with a limit renders as the parenthesized OR group ANDed with the ROWNUM comparison, that an empty non-AND filter gets only the cap, and that AddValues(true, …) keeps nested arrays as raw values.